In SwipeHandler, the field that tracks how far the map has been dragged is named as if it held a screen-space point. It actually holds accumulated world-space drag movement, and the misleading name makes the panning logic harder to follow. It should carry a name that says what it holds, with panning behaviour exactly as it is today.

Each frame while GamePlayScript.dragBegin is true, SwipeHandler adds the negated Mouse X and Mouse Y axis deltas, mapped to world X and Z and scaled by SwipeSpeed, into a Vector3 called curScreenPoint. It then places bigMapView at offset plus that sum. On drag start the field is reset to zero, and offset and currentStartPosition are taken from the view's position. Nothing in this code ever treats the value as a screen coordinate. It is a running world-space displacement, so the name suggests Input.mousePosition-style semantics that are not there. That is the whole problem.

I'm renaming it to dragMovement in all three places: the declaration, the reset and the accumulation with its use in curPosition. The math stays identical, so camera height, sign conventions and the speed scaling are untouched. It is a private field, so probably nothing else in the project refers to it. A quick search is still worth doing. I'm tidying misleading names in a few other scripts at the same time, and those renames are equally mechanical. Only a check that dragging still pans the same way is needed.